The ensamble definition form still describes its "Calcula Imp." grid column with a yes/no data type that the rest of the application is moving away from. Grid column types are being unified, and boolean columns across forms now share one kind. This form needs to follow suit so it keeps building and its boolean column behaves like the others.

Right now frmEnsambleDefinir builds its grid columns in one place, and CalcularImp is declared with TipoDatoGrilla.SiNo. The same sweep is reaching other forms. frmAsignarListaClientes also uses SiNo and is moving to Booleano. frmSuscripcionLiquidar uses Check and is moving to Booleano too. So SiNo and Check are being merged into TipoDatoGrilla.Booleano. If SiNo is dropped from the enum, this form stops compiling. I could keep SiNo as an alias, but that would keep two names for one concept, which is the thing the sweep is removing. So I am switching the member rather than preserving the old one.

The other columns here are Texto and are left as they are. The column is not Editable on this form, so the change only affects how it is displayed, not how input is handled. I still need to check how the grid renders Booleano compared with SiNo. If SiNo showed "Sí/No" text and Booleano shows a checkbox, the look changes, and the centred Alineacion should still suit it. I also need to confirm that the bound CalcularImp property really is a Boolean. The rest of the project should be searched for any remaining SiNo or Check uses. A check should confirm the form loads and the column shows true and false rows correctly.